The Estimate List screen has no working way to print an estimate. A user should be able to focus an estimate in the list, press Print, and get a preview. That preview should show the estimate number and its lines, including the item description, quantity and extended price, with money formatted like "10.00". It should also show the labour lines, the header totals, and the shop and customer contact details. Today the estimate data rows do not expose the columns such a printout needs, so the report cannot be filled in. Shops need this to hand customers an estimate.

The estimate detail row currently exposes only Id, CompanyCode, EstimateHeaderId and ItemNum. It has no quantity, item number, description, price, extended price or discount text. That is enough to link a line to its header and item, but not to print anything useful. A report bound to these rows would have nothing to show per line. The work and header rows have the same gap: work lacks hours, actual price, comments and discount text, and the header lacks the number, date, totals, addresses and item descriptors.

I'll follow the existing generated-column pattern exactly. Each field gets a static EntityColumn declared with the row type, the column name and a nullable CLR type, plus a virtual property that calls GetColumnValue and SetColumnValue. Money and quantity become decimal?, since the other numeric columns here are already nullable. Text fields become string. DiscPercAndOrigAmount is a preformatted string, probably produced for display, so I keep it as string and don't try to parse it. An alternative would be to compute these values in the report from the item and service lookups. But the print needs to match what was stored on the estimate, and the persistence layer already gives me typed columns cheaply, so mapping the columns is simpler and more faithful.

Every column name has to match the underlying table or view exactly. That includes the spellings ExtPrice, ItemNumber and DiscPercAndOrigAmount, and the names still need checking against the schema. Description appears on both the detail row and the work row, which is fine because each is scoped to its own row type. Beyond the model, the estimate list form needs a print button wired to the focused header. It also needs a report that binds to these fields, and that part lives elsewhere and still needs writing.

The test should create a header with EstimateNum_Wkst and Total 10. It should add one detail line with the shop item's ItemNum and Description, Quantity 2 and ExtPrice 10, then save and assert no entity errors. Then it opens xEstimateList, focuses that header in mEstimateHeaderGV, clicks mPrintButton and closes the form. From the last print preview, it asserts that the estimate number, the item description and "10.00" all appear. This pins down focused-row selection, detail binding and money formatting in one pass.